The SDK base class has small style blemishes. In ShowSDKData, the field array is declared on one line and assigned a few lines later. In the insert and incentive ad selection branches, two assignments end with a doubled semicolon. Tidy these so the code reads cleanly, with no change in behavior.

In ShowSDKData, myFieldInfo is declared as a FieldInfo array, then a comment sits between it and the assignment from typeof(SDKData).GetFields(). Splitting a local from its only assignment adds nothing. Declaring and initializing it on one line keeps the comment above the statement it describes. In the ad-rotation logic, the branches that set turnInsertIndex and turnIncentIndex to 1 when adsList[1] reports ready end in "; ;". The second semicolon is an empty statement. It is harmless, but it looks like a typo and some analyzers warn about it.

I am not touching the surrounding control flow, the loop over the fields, or the log string. Behavior stays the same, so a test would only need to confirm that the SDK field dump and the index selection behave as before. I still need to check whether the same double-semicolon pattern appears elsewhere in this class.